Shell file information lookups come back wrong: the display name and type name are garbled or empty, and the call may even fail or crash. The structure passed to the shell should match the native layout so that names and types display correctly.

The structure with hIcon, iIcon, dwAttributes, szDisplayName and szTypeName matches the shell's file-info record. In the native layout both names are character buffers held inline, 260 and 80 characters long. The current code marshals them as UnmanagedType.LPStr, which makes each field a pointer. SizeConst has no effect on LPStr. So the managed layout is smaller than the native one, and the shell writes characters where the marshaller expects pointers. That explains the garbage, and it can also overrun the memory.

The fix is ByValTStr with the same SizeConst values. This embeds fixed buffers of the right length in the structure. I am not switching to StringBuilder or a char array. ByValTStr keeps the string fields as they are, so any callers reading szDisplayName and szTypeName stay valid. ByValTStr takes its character width from the structure's CharSet. I still need to check that the StructLayout CharSet agrees with the A or W entry point the P/Invoke uses. If they differ, the offsets still break and the strings come out as half-width garbage. A name longer than the buffer gets cut to SizeConst minus one characters. A test should check that Marshal.SizeOf gives the native size. It should also call the lookup on a known file and get back a readable display name, type name and valid icon handle.